Two menu problems. Escape keeps re-triggering the quit flow while the key is held, so the quit screen misbehaves instead of toggling once per press. And closing the weapon buy dialog with the MP5 owned resets the second-mission tutorial to step 1, losing the player's progress.

In Update I poll Input.GetKey(KeyCode.Escape) and call gameQuitThroughEscape on every frame the key is down. A single press therefore fires the quit handler repeatedly. It also fires whatever other screen, such as settings, is open. I am taking that polling out of Update. Escape handling then has to happen once per press somewhere else, and where that lives still needs a look. A test should press Escape twice and expect QuitScreen hidden. It should also expect Escape with settings open not to show QuitScreen, and a later single Escape to still offer the quit dialog.

In the weapon buy close handler, equippedMP5 == 1 alone sets isbackfromsecondmission to 1. That rewinds any step already reached. I am adding the condition that the current value is 0, so only the first close starts the chain. Clamping or comparing ranks would be overkill, because the entry step only matters from zero. The test should reach step 8 and then reopen and close the buy dialog. It should still read 8.